The order lists are wrong for ordinary open orders. When I search for unpaid orders, or look at held orders, plain, discounted and held orders come back marked as paid, and the sale amount does not reflect the order's lines. A plain order and an item-discounted one should both list as unpaid with the full pre-discount sale amount (25 in our test). Staff rely on these lists to see what still needs settling.

Both places that build OrderSimpleHeadDTO lists work the same way. One is the search loop that skips some heads with continue. The other is the plain foreach, which probably backs GetHoldOrders. Each maps the OrderHead straight through EntityUtils.Mapper and then sets PaymentStatus from the Credit flag alone. The ternary is inverted: Credit yields Unpaid, and no credit yields Paid. So an ordinary uncredited order shows as Paid. I keep the split the comment describes, where PaymentStatus reflects only the credit flag and ActPaymentStatus carries the stored status, and I only swap the two outcomes. I don't want to derive PaymentStatus from the stored status. That would collapse the two fields, and callers probably read them separately.

The sale amount is the second problem. The heads come back without their OrderItems loaded. Whatever the mapper computes from the lines, SaleAmount probably among them, therefore sees an empty collection. I load the lines with OrderItemRepository.ListByParentId(orderHead.OrderNo) in both loops before mapping. That costs one query per head, which I accept for now over changing the list queries. A test should create a plain order, an item-discounted order and a held order. It should then check that the unpaid search lists the first two with a SaleAmount of 25, that every listed row has PaymentStatus Unpaid, and that the held order in GetHoldOrders is also Unpaid.